Loading a level fails when the game reads the nested parts of the level data: the background colour, the recorded solution used for the star rating, the block positions and types, and the replay record. The outer level array is returned as expected, but turning its sub-entries into the game's `Array` type goes wrong. Levels should load, show the right background and star rating, and replay their solution again.

Both the star display and the level loader take the result of `allLevels.GetLevel(loadingLevel)` and cast its nested entries straight to `Array`, at indices 4 and 5 in the star display and 2 to 5 in the loader, with something like `(Array)myLevel[5]`. Indexing yields a plain object, and in C# a cast from object to a class only checks the reference type. It never runs a user-defined conversion. The nested entries are probably stored as ordinary `System.Array` instances and not as the game's `Array` wrapper, so the cast cannot succeed. That would break the background colour, `solutionArray.length` for the stars, `BLOCKPOSITIONDARRAY`, `BLOCKTYPEARRAY` and, when `replaying`, `RECORDARRAY`.

I plan to cast each entry to `System.Array` first and then to `Array`. The second step is then a cast between known static types, so the compiler can apply the conversion that `Array` probably defines from `System.Array`. I need to confirm that conversion actually exists. The other option is to change what `GetLevel` stores, or to retype these fields as `System.Array`. Both reach further, because the rest of the class uses `.length` and the wrapper's indexing on them. Fixing it at the point of reading keeps the change small.

There is one edge case. If some level stores an entry that already is an `Array` wrapper, the cast to `System.Array` would throw, so I need to check how `allLevels` builds every level. Other casts of level entries elsewhere in this class may need the same treatment. The scalar reads, such as `(int)thisLevel[1]`, are unaffected. A test should load a level and check the camera background colour, the star count computed from the solution length, the number of blocks created, and that a replay gets a populated `RECORDARRAY`.